Many test classes repeat the same setup: a fresh data folder, a "Sales" address book initialised with the MASTER user, a login, and cleanup on dispose. Each copy picks the address book slightly differently and cleans up differently. One shared setup is wanted so every class starts from the same state and edits happen in one place.

Right now WebServiceS1Tests, like MergeTests, AddressBookTests, GridTests and the others, builds its own `DataFolder`, calls `AddressBookMaster.InitializeAddressBook` for "sales.db" with MASTER/"SECRET", creates an `AddressBookMaster`, logs in, and disposes the folder. The copies have drifted apart. This class and a few others take `ReadAddressBookList()[0]`. Some loop and keep the last book. Some search for the one named "Sales". AbDialogsTests and GridTests also reset `HttpContext.Current` in `Dispose`. With a single book all of these give the same result, but the drift is a maintenance hazard.

I'll move this setup into a common base class, `SalesAddressBook`, and have each test class inherit from it. I'm choosing a base class over an xUnit fixture because each test needs a fresh folder, and a shared fixture would keep state between tests. The base must expose `master` and `login` to derived classes. Its `Dispose` should also clear `HttpContext.Current`, so the classes that used to do that lose nothing.

The base constructor runs before the derived one. So WebServiceS1Tests can still build its `AbEntryAccess` and insert acme, globex and bob in its own constructor, and CampaignDialogTests its `CampaignAccess`. The `[Collection("data folder")]` attributes stay in place. No new test is needed. The existing facts should pass unchanged and confirm that the shared setup behaves the same.